The price type names in the shared `PriceTypes` enumeration no longer agree with one another. The StanForD v2.1 and v3.6 view models and the product file reader each use their own names: some Swedish, some descriptive, some abbreviated. The same kind of price therefore has several names depending on where you look. This makes the volume-formula switches hard to review and easy to get wrong, because which volume helper runs depends on the price type. All code should refer to price types by one consistent set of names, and every place should keep picking the same volume calculation as it does today.

In the StanForD v2.1 view model, `PriceTypes` comes up in two places. One is a switch on `priceType1`, where a top-measured case calls `VolumeCalculationHelper.GetM3ToVolume` for both compared cells. The other is a pair of nearly identical switches over `(PriceTypes) info.PriceType.ID`, which choose a `newFactor` for a diameter-driven and a length-driven edit. Each of these switches sorts price types into three groups. The first group, currently `m3o`, `m3to` and `m3sub`, goes to `GetM3ToVolume`. The second group, six names such as `m3f` and `m3fram`, goes to `GetM3FVolume` with `SlopeValue`. The third group, four names such as `kpl1m` and `usk365`, goes to `GetM3MiddleMeasuredVolume`.

The enumeration is moving to one set of member names shared across the project. The v3.6 view model and the product reader are switching over at the same time, so the old names here will stop compiling. I could add aliases to keep the old names alive. I'd rather not, because two spellings for one value is the confusion we are removing. Instead, this file uses the new names directly.

The point I have to hold to is that the grouping stays the same. The top-measured group becomes `m3to`, `m3tobutt` and `m3toDE`. The six slope-based members become `m3s`, `log`, `m3sNO`, `board_feet`, `logNO` and `m3sB`. The four middle-measured members become `m3miDE`, `m3smimi`, `m3sm` and `m3sEST`. I am using exactly the same sets the v3.6 switches use, so both standards route a given ID to the same helper. Group sizes stay at three, six and four, and the helper calls and their arguments do not change. In the first switch, the case that was `m3o` becomes `m3to`. Some names look odd as volume types, such as `log` and `board_feet` sitting in the slope-based group. That is unclear, and I'm keeping the grouping as it is rather than guessing at intent. Whether each new name maps to the numeric ID the old one had is worth a look in the enum itself, because `info.PriceType.ID` is cast straight to the enum.

For edge cases: any ID that matches none of these cases leaves `newFactor` at 0, which does not change. The other branches of the `priceType1` switch are outside the lines I'm editing and probably still need checking against the new names. Beyond the files already changing, I still need to search the rest of the project for remaining uses of the old names, including the language keys like `PriceType_TwoCustomers`. Those keys stay as they are in the reader.

A test should pin down, for each price type ID, which volume helper the v2.1 diameter and length edits call. The easiest check is that `newFactor` equals the expected helper's result for a fixed diameter, length and slope. It should also show that v2.1 and v3.6 agree for the same ID, and that the first comparison switch still uses top-measured volume for `m3to`.